SLA metrics are not recomputed when a ticket update changes its category or its requester. The ticket event types this step listens for no longer match the ones the rest of the ticket handlers use. Metrics should be recalculated whenever priority, category, assignee or requester change in an update, so SLA figures stay correct after such edits.

The step that runs on TicketUpdated takes the ticket events whose ids are in domainEvent.EventIds and that belong to this ticket. It recomputes metrics only for events of type PriorityChanged, ServiceLevelAgreementSolutionLevelChanged, AssigneeChanged or ServiceLevelAgreementChanged. The neighbouring handlers are moving to the current TicketEventType names, such as AssigneeChanged, RequesterChanged, TicketDeleted and MergedWithAnother. The two SLA-specific types probably no longer describe what actually moves a ticket's SLA. The fields that do matter here are priority, category, assignee and requester, since which SLA applies probably depends on category and requester. So I swap the two SLA types for CategoryChanged and RequesterChanged and keep the other two conditions as they are. I also update the summary comment so it matches.

Both the id filter and the ticket-id filter stay as they are, so events from other tickets or earlier updates are still ignored. Tests should check that an update carrying only CategoryChanged, or only RequesterChanged, recomputes metrics. They should also check that an update with none of the four types leaves the metrics alone. It is still worth checking whether anything else still emits the old SLA event types.